Adding a user right after a fresh start fails for an ordinary admin. The right should need only membership in a group that holds the admin right, not super-admin status. The test server answers every login as a super admin, so the ordinary admin's path is never exercised. Logins other than "admin" should come back as non-super admins, so tests can cover that case.

Right now the test server's login branch answers every named login with the same result row: usrid 11 with issuperadm set to 1. Every test therefore runs as a super admin. Any check that only matters for a non-super admin, such as IsAnyAdmin walking User.usr.groups for a permission, is never reached. That is how the stale or null User.usr after a start went unnoticed. In the client, IsAnyAdmin needs to load User.usr by User.ID before it looks at the groups. The server has to be able to hand out a non-super admin for a test to reach that.

I'll make issuperadm depend on the request: 1 when it carries usrnme="admin", 0 otherwise. The user id stays 11 either way, so the same user in Admins is found through the group path. This is simpler than adding a second user or state on the server. The new test clears User.usr, logs in as "adler", and asserts that btnAddUser adds a row. It then drops the row and logs back in as "admin", so the other tests still run as the super admin. I'll also update the class summary to say this.